Keyword Query objects can be written out as XML, but they cannot be read back from a standalone XML element through the normal read entry point. A serialized keyword query should round-trip: reading its own top-level element should restore the query's contents.

The class is in Renmevik.LibraryCore.WebServices.Queries and already has embedded helpers. WriteXmlAsEmbedded writes the contents, and ReadXmlAsEmbedded probably reads them back. What is missing is an override of ReadXml(XmlReader) that handles the wrapping element named by TOP_ELEMENT_NAME. Without it, a caller reading a keyword query through the base ReadXml gets only the base behaviour, which probably does not read this query's fields. I want ReadXml to check that the reader is on TOP_ELEMENT_NAME and to throw an XmlException naming the expected element if it is not. It should then consume the start tag, hand off to ReadXmlAsEmbedded for the body, and consume the end tag.

Reusing the embedded reader keeps the parsing in one place, so it cannot drift from the writer. I still need to check that the top-level WriteXml wraps its output in the same element name.

One edge case needs care. An empty element like <X/> would make ReadEndElement fail after ReadStartElement, so I should confirm whether the writer can ever produce that.

Tests should cover a full write-then-read round trip and the exception raised for a wrong root element.